Several local names in the AI travel code mislead the reader. The loop that picks the closest reachable polygon calls its running best "secondClosest…", which suggests a runner-up. The saved copy of the previous target polygon in GetPath has a vague "Tmp" name. I want these names to say what the values really are, so the nearest-polygon search and the path-recompute check read correctly. Behaviour must not change.

In the closest-reachable-polygon search, the method walks over reachablePolygons and compares each poly's playerPosition against target by squared distance. It keeps the smallest value in secondClosestDist and its polygon in secondClosestPoly. That is plainly the nearest polygon, not the second nearest. It is then assigned to closestPoly, used to return GetClosestPointOnEdges(target), and falls back to navigationEntity.position when it is null. The name invites someone to "fix" the loop into a real second-best search. I'll rename the pair to nearestDist and nearestPoly. In GetPath, targetNodeTmp holds targetNode before it is overwritten with travelTarget.currentPolygon, and the two are then compared to decide whether to call pathing.GetPath. The name previousTargetNode says exactly that.

This is a pure rename. Every comparison, the null fallback and the return values stay the same. The same cleanup runs through the related AI classes: vague names like target, dot2, direction and transform get clearer ones there. The existing tests should pass unchanged. Any useful check would pin down that the nearest polygon is chosen and that the path is recomputed only when the target's polygon changes.